The units-category names used to configure the numeric fields on our GC screens are inconsistent. The same kind of quantity goes by several names depending on which form you open: flows, times and pressures each have two or three spellings and casings. Some names also mislead, such as a "linear" flow category on fields that hold ordinary column flow. The backflush setup form should tag its fields with the single, consistently named category for each quantity, matching the other GC forms. Every field should still show and accept values in the user's chosen units.

The backflush form gives each numeric field a units category through the quantity provider, in InitializeComponent. Column max flow, actual flow and backflow use LINEAR_FLOW. The allowed, backflush and inlet pressures use PRESSURE. Oven and transfer-line temperatures use TEMPERATURE. Void time, backflush time and run time use ELAPSED_TIME, and void volumes uses UNITLESS. Outside the designer code there is one more use: the final review text formats the current run time with Units.RawToDisplay and ELAPSED_TIME. Other GC forms spell the same ideas differently. The inlet form uses FLOW and TIMESHORT. The column form uses GCTime, GCFlow, GCPressure, ColumnVelocity, ColumnLength and ColumnDiameter.

The UnitsTypes vocabulary is being reduced to one name per physical quantity: Flow, Pressure, Temperature, Time, Dimensionless, LinearVelocity, ShortLengths and LongLengths. That means every form has to move to those names, this one included. I prefer renaming the references to keeping the old members as aliases. Aliases would leave the duplicate names that caused the confusion, and the designer would keep writing whichever spelling a developer happened to pick. A single vocabulary also means the units conversion and user preferences have only one entry per quantity to look after.

Most of the mapping is direct. PRESSURE becomes Pressure, TEMPERATURE becomes Temperature, and UNITLESS becomes Dimensionless for the void-volumes multiplier. All three ELAPSED_TIME uses become Time, and so does the run-time value in the review string. The review then formats it with the same category as txtRunTime, which keeps the "old vs new run time" sentence consistent.

The one mapping that needs thought is LINEAR_FLOW. Going by its name, LinearVelocity looks like the obvious target, but that would be wrong. The column max flow, actual flow and backflow fields are volumetric column flows, probably in mL/min. The max of 1000 on the max flow and actual flow columns matches the 1000 cap on the gas-saver flow field on the inlet form, which is tagged FLOW there. The column form also keeps velocity, via LinearVelocity, apart from flow, via Flow. So all three go to Flow. Linear velocity stays reserved for the column velocity box, and these fields do not start showing cm/s.

I am only changing the category. The minimum and maximum values, such as 6894757.293168362 for the pressures, 400 for the temperatures and 999.99 for the times, stay exactly as they are. They are stored in raw units, so they do not depend on the name. I also need to check whether the form's code-behind refers to any old member names in conversions or validation. That code and the other designer files must all use the new names, or the build fails once the old members are gone. The form resource files should not need changes, because the category is set in code.

For tests, I want to check that a textbox bound through the quantity provider with Pressure, Flow and Time turns a raw value into the expected display text in the current units. A changed pressure unit should reformat that text, and entered text should convert back to the same raw value. For the review text, Units.RawToDisplay with Time should give the same string that txtRunTime shows for the same raw value. Because these tests share the static pressure-unit setting, each one should put it back afterwards so the others are not affected.